The NGUI prefab handler uses the throwaway name `tmp` for two unrelated locals: the parent's screen handler component, and the button target method name that goes into the object ID. Readers keep having to trace what `tmp` holds, and the ID-building call is hard to check. Please give these locals names that say what they hold. Behaviour must stay exactly the same, and object IDs in particular must not change.

In the init path, the handler fetches the `UHScreenHandler` from `transform.parent` into a local called `tmp`, null-checks it, and calls `GetScreenManager()` on it. In the object-info path, a second, separate `tmp` string starts as `string.Empty`. It is filled from `UHNguiUtil.GetTargetMethodName(gameObject)` only when the type is `UI_OBJECT_TYPE.BUTTON`, and is then passed as the last argument to `RaldaVo.UHUtil.GetObjectID`. Both locals share one meaningless name, and the second one actually matters, because it feeds the ID. I'll rename the first to `screenHandler` and the second to `targetMethodName`.

This is a rename only. I'm not rewriting into something like a ternary or inlining the call, because that would change the shape of the code and add review risk for no gain. The key thing to preserve is the ID: non-buttons must still pass an empty string, and the argument order to `GetObjectID` must stay the same. The comments warn that renaming the type, name, parent name or scene name changes the ID. Each variable lives inside a single method, so nothing outside the file should refer to these names. A quick test should confirm that the IDs for a button and for a non-button come out identical before and after the rename, and that init still reaches the screen manager when the parent has a `UHScreenHandler`.